The consumables selection test breaks as soon as the view model lists more than one consumable or more than one section. It assumes exactly one consumable in the whole list and nothing selected after unchecking the header. It should check only the washing machine's own section, so other appliances' items don't make it fail.

Right now the test takes the header at Content[0] and then picks the single ConsumableViewModel anywhere in Content. After unchecking the header, it asserts that SelectedItems is empty. Both checks quietly assume the whole list holds one appliance with one consumable. If the fixture or the view model produces further sections, for example another appliance's header and items, Single throws. Any other pre-selected product would also keep SelectedItems non-empty. That would fail the test even though the header/child checkbox logic being tested works.

I'll scope the lookup to the section that belongs to the first header. I skip that header and take the following ConsumableViewModel items until something else appears, then assert there is exactly one. That still pins down that the washing machine section has one TwinDos consumable. Instead of demanding an empty selection, I assert that this consumable's Product is not in SelectedItems. The checks on header sync, ActionButtonEnabled, and re-checking the child setting the header stay as they are.